When I pick a transaction kind such as renewal, policy change or audit from a policy's transaction list, it opens a brand-new policy for the customer. It should open that transaction on the existing policy's latest term instead. Otherwise I can't renew or change a policy from the list. New business and binders should still start a new policy for the customer.

Today NewPolicyTransaction filters the rights dictionary by TransactionRights and then hands every chosen kind to FormManager.NewTransaction with policy.CustomerUID. The editor's New treats that UID as a customer and builds a fresh Policy with one term, so even a renewal or policy change ends up as a new policy. The fix is to change what the UID means by kind. The editor will take a term UID for anything other than NewBusiness or Binder, because the term audit link already hands it a term. That way the list only has to choose which UID to pass. For those two kinds it keeps passing the customer UID. For everything else it passes GetLatestPolicyTransaction(policy.UID).PolicyTermUID.

The editor then needs a term path. A renewal becomes a new term starting at the latest term's expiration date and lasting the policy's TermLength. Other kinds become a transaction on the term, dated today or the term's start, whichever is later. A test should renew a policy's latest term and then add a policy change to the renewal term. It should check that the policy view shows the extended expiration, the latest premium and the PCH status.